In the status label's text-setting code, a local variable is named `_text`. That is the underscore style the project uses for fields, and it sits right next to the `this.text` control, so it is easy to misread. Rename it to a clear local name for readability, without changing the label's behaviour.

The code title-cases `Text` with an en-US TextInfo that ignores user overrides. It stores the result in a local called `_text`, puts the accent back when the result is "En Revision", and assigns it to `this.text.Text`. The underscore prefix makes `_text` look like a member field. It also sits beside the `text` control and the `Text` property, so three names differ only by case and underscore. I'm renaming the local to `displayText`, which says what it holds: the string shown on screen. The same cleanup is going into the complaint consult view model, where fields like `_Address` become `_address`, so this keeps the naming consistent.

This is a rename only. The colour check still tests the raw `Text` against "EN REVISION", and the accent fix and the final assignment keep the same logic. I have to make sure every use of `_text` in this case branch is updated, both in the comparison and in the reassignment. A test only needs to confirm the unchanged behaviour: "EN REVISION" displays as "En Revisión" and turns orange, and any other text is title-cased and green.